The strobe test clip flashes faster than its configured rate whenever the frame rate is not an exact multiple of twice the flash rate. At 30 fps the half-period is 1.5 frames, so it toggles every frame instead. The clip should keep its configured flash rate at any frame rate, since tests depend on it.

Right now the frame filler computes a whole-frame slot as Fps / (2 * StrobeFlashesPerSecond), clamped to at least one, and flips luma between 16 and 235 every slot frames. Integer division throws away the fraction. At 30 fps the true half-period is 1.5 frames, but the slot becomes 1, so the clip alternates every frame and strobes faster than StrobeFlashesPerSecond. I want to work out which half-period a frame falls in directly from its time: index * 2 * StrobeFlashesPerSecond / Fps, floored. Even half-periods stay black and odd ones white. Some frames then hold for one frame and others for two, which is the right average. I won't scale the slot or keep a running accumulator, because the direct formula has no drift and no extra state. Frame 0 is still black. The multiplication is done before the divide, so the fraction is not thrown away before the floor.

One edge case: if Fps were below twice the flash rate, a frame could skip a whole half-period. The old clamp hid that and slowed the strobe down, and this change doesn't guard against it either. Chroma stays neutral at 128. A test should generate one second of frames at 30 fps and check that the number of black/white transitions matches 2 * StrobeFlashesPerSecond, including the boundary where the next second begins. It should also check that frame 0 is black.